Deleting a seller who already has sales does not work today, because the sales table's foreign key to sellers blocks it. Managers need to be able to remove such a seller. The seller's past sales must stay in the records, left with no seller attached, as the delete confirmation promises.

The sales table points at sellers through seller_id, so a plain delete of a seller row that still has sales behind it is refused. I'm going to add a repository method that takes the seller id. It clears seller_id on that seller's sales and then deletes the seller, and both statements run inside one transaction on one connection. If the delete fails, the cleared references roll back with it, and no half-detached state is left. I prefer this to cascading the delete, which would throw away sales history. I also prefer it to changing the schema to ON DELETE SET NULL, which would need a migration.

I'm sending both statements as a single command text and binding @sellerId once, which I expect SQLite to run in sequence. The same pattern goes into the supplier repository for products. SellerService.Delete has to call the new method, and it should read the seller first so the activity log can still name it. A test should check that the seller's sales survive with a null seller_id. It should also check that sales belonging to other sellers keep theirs, and that deleting a seller with no sales still works.